Sprite-sheet XML files store UV rectangles as comma-separated decimals like "0.25,0.5". On machines whose system culture uses a comma as the decimal separator, the parser in cADV_PI misreads these values or throws, so puzzle pieces get wrong texture coordinates. The UV values should parse the same way on every machine, whatever the locale.

Right now cADV_PI splits the UV attribute on ',' and passes each of the four parts to System.Convert.ToSingle with no format provider. That call uses the current thread culture. Splitting on commas already removes any comma a number might contain, so each part can only carry a dot as its decimal mark. In a culture that treats the dot as a group separator, "0.25" can come back as a different, larger value instead of a fraction, or fail to parse. Either way the UV ends up wrong.

I'll pass CultureInfo.InvariantCulture to each of the four conversions and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect unrelated code. The explicit provider keeps the fix local and matches what I'm doing to the matching cPI UV parse and the SELTEZA time and position parsing. Other Convert.ToSingle calls in this file still need a look. A test should set a comma-decimal culture such as de-DE, parse a UV of "0.25,0.5,0.75,1" and check all four components.